Several clinical UI tests each hand-write the same idle-loop handler. It waits for a modal dialog to appear, unhooks itself, then answers the dialog. The copies drift, and each new dialog test adds another one. Tests should share one way to answer a dialog of a given type once it shows, so each test keeps only its own answer logic.

Today the DiagnosisSelect test hooks Application.Idle with a closure. On each idle tick it searches Application.OpenForms for a visible DiagnosisSelect and returns early if there is none. Once the dialog is found, it removes itself from Idle, ticks selectCheck, walks selectView's rows, and sets DialogResult to OK. AnswerWhenShown for NodeEdit repeats the same wait-and-unhook boilerplate. MainWindow.PickFirstRowWhenShown<T> carries a third copy, tied to ListSelect.

I want one generic helper on MainWindow that takes an Action<T> for any Form type and keeps the find, unhook and answer-once behaviour. PickFirstRowWhenShown becomes a thin wrapper over it, and both test sites pass only their answer bodies. Widening the existing ListSelect helper would not work, because DiagnosisSelect and NodeEdit need custom answers.

The ordering has to stay the same. The handler must be registered before MainWindow.Click opens the modal, because the modal blocks until it is closed, so nothing registered after the click would run in time. It also has to unhook before answering, so a second dialog of the same type is not answered by accident. The existing assertions, such as pane.CanChange() after the PTSD pick, should pass unchanged.